The private method that computes the seismic passive earth pressure coefficient Kpgd carries a misspelled name that garbles the author's name, Lancellotta. That makes the formula's source harder to recognise and search for. The name should spell Lancellotta correctly, with no change in behaviour.

Today the method is called GetLancellotabeKpgD. It runs the Lancellotta passive-coefficient formula. It first returns early when the expression under the square root would go negative, checking sin²φD − sin²ε* and sin²φD + sin²δD, among other conditions. The "abe" in the name looks like it was carried over from the nearby Mononobe-Okabe methods (GetMononobeKpcD, GetMononobeKagD). The result is a name that misstates the source of the formula. Anyone looking for the Lancellotta implementation would not find it under the correct spelling.

The fix is a plain rename to GetLancellottaKpgD, applied at the definition and at both call sites in the side switch. Those are the FrontSide and BackSide branches, which set seismicCoefficients.Kpgd and then pass it into GetMononobeKpcD. The method is private, so the callers within the class are the only references. The compiler will catch any I miss. I leave the body and the XML doc comment as they are. Numerical results do not change, so the existing coefficient tests should keep passing without edits.